The easing helper only behaves correctly when its callers have already clamped u to 0..1 and handled the end point. Each LerpWithType overload repeats that guarding. I want the eased fraction itself to always stay within range and land exactly on 1 at the end, so every overload, current or future, gets the same behaviour.

Today Ease evaluates its formula on whatever u it receives. Outside 0..1 the Sinerp sine keeps oscillating, and the Berp curve's (1-u)² factor grows without bound. At u = 1, Mathf.Sin(PI/2) in float may not come out as exactly 1. The float and Vector3 LerpWithType overloads each protect against this by clamping u and returning b when u >= 1. That duplicates the logic, and any other use of Ease, which probably needs a check across the class, gets no protection.

I am moving the clamp and the u >= 1 early exit into Ease, returning 1f there. The overloads then reduce to computing f and blending. With f exactly 1, a*(1-f) + b*f gives b, so endpoint results should match what the overloads returned before, except when a is non-finite. Keeping the guards in the overloads as well would only preserve the duplication. Tests should check, for both LerpTypes and both overloads, that u values below 0, at 1, and above 1 give a and b exactly, and that Berp still overshoots for mid-range u.